The source tree items need state that the files explorer control does not provide today. They need to know whether saved local or network source paths should open their tree nodes, and which kind of backup is being edited. Without this shared state the source tree cannot expand saved selections correctly for the current backup type.

UserControlFilesExplorer currently exposes only instance dependency properties such as IsEnableCheckLogicPath. The source tree items (TreeViewItemInfo) have no place to read whether the saved local paths or network paths should open their nodes, and no place to read the NBEngineLib.NBBackupType of the backup being edited. These values apply to the whole tree, not to one control instance. So I am adding three static auto-properties to the control: IsExpandLocalPath, IsExpandNetWork and BackupType. I am not adding dependency properties, because nothing needs to bind to them. The catch is that static state persists between editors, so whoever opens an editor should probably set all three each time.

The ZennoRo.Filters using appears to be unused, so I am dropping it. Other files also need to change. The callers that set these values and the TreeViewItemInfo code that reads them still need checking. A test should set the flags and the backup type, then confirm which tree nodes expand for local sources and which for network sources.